Several local variable names in the anomaly comps are misleading or misspelled. The trail fleck lookup uses "flecDef", and elsewhere spark flecks and target cells carry names that do not match what they hold. Rename them so the code reads accurately, with behaviour unchanged.

In the trail-spawning method, the looked-up FleckDef is stored in a local called flecDef. That is a typo for "fleck". The method returns early if the trail fleck name is empty or the def is not found, and otherwise passes the def to FleckMaker.Static with a randomly jittered scale. The same kind of cleanup is needed in sibling files. There, absolute map positions are named "offset" even though they are center plus an offset, and a "SparkThrown" fleck is held in bugFleck. I'm renaming this one to fleckDef to match, rather than to something new, so the naming stays consistent with FleckDef and the other fleck locals.

This is a pure rename of a local in one method. Both uses, the null check and the FleckMaker call, must change together. Nothing outside the method refers to it, so no other code depends on it. Behaviour should be identical. A compile is the real check, and any existing trail visual test should still pass without changes.